The C# wrapper cannot reach the native library's second version check (ln_pclib_version2), and it has no managed call for starting a firmware upgrade with flags. Callers who want these operations have to write their own P/Invoke. Both should be callable the same way as Version and Auth: they return a transaction id, or null with an error code, and take an optional tunnel id.

Today Externals gives each native start two parts. The first is a DllImport in EntryPoints that returns ELnRet and hands back a transaction_id through an out parameter. The second is a public static wrapper that sends that result through Return and gives back a nullable uint plus errorVal. The transaction classes, such as Version and the new Save and TunelClose, pass that pair to Started. Version has both parts, but ln_pclib_version2 has neither, and there is no public wrapper for UpgradeFw. So Version2 needs both parts and UpgradeFw needs the wrapper.

I am copying the Version pattern exactly: Cdecl, out IntPtr transaction_id, and a UInt16 tunnel_id defaulting to LN_DP_NO_TUNNEL_ID. This keeps Transaction.Started working without any special case. The UpgradeFw wrapper calls EntryPoints.UpgradeFw(flags, out transaction_id, tunnelId). I need to check that this import already exists with that signature (uint flags first), and add it if it does not. A test should check that Version2 returns null together with the native error when the call fails, and returns an id when it succeeds. It should also check that the tunnel id reaches the native call.